The test helpers that build signed update files (install-item files and download-item files) each repeat the same steps: save the file into a caller-supplied folder under a random name, sign it with a numbered test certificate, and read the text back. Every test has to create and pass a folder it otherwise doesn't care about. I want one shared way to get a signed file's served text, so test setup stays short and the signing logic lives in one place.

Right now `SignTests.InstallFile` takes a folder, a certificate number, a version and a file version. It builds a `clsDataFileInstallItem`, saves it under a GUID-named `.pwupd` file in that folder, signs with `Sample.Certificate(n)` unless n is 0, and returns the text. The download-list test has a private `DownloadFile` that does the same with `clsDataFileDownloadItem`, except it always signs and never checks for 0. Both callers call `Sample.NewFolder()` only to feed these helpers. That means the same save-and-read code in two places, and two slightly different ideas of what n means.

I'll add a single helper on `Sample` that takes any `clsDataFileBase` and n, saves into a fresh `NewFolder()` as `file.pwupd`, and returns the text. Since each call gets its own folder, the fixed name is fine and the GUID goes away. I'll keep the n == 0 rule from `InstallFile`, meaning an unsigned file, for both helpers. `DownloadFile` is never called with 0, so its behaviour doesn't change. The doc comment moves to the new helper. `Sample` needs `PWUtil5` and the DataFile namespace for `clsCertificate` and `clsDataFileBase`. It also has a `using SOLRIREL.UpdateManager.Serializer` line that I'll swap out, which still needs a check. The other test file no longer needs `System.IO` or `PWUtil5`.

After that, `InstallFile` and `DownloadFile` drop the folder parameter, and every call site stops creating folders. The existing tests already cover the behaviour: signed and unsigned files, a different key, a changed file version, and the server list.